The Excel import screens (bulk part import, Excel part edit and the part attribute import) only work on machines that have the Microsoft Jet or ACE OLE DB provider registered. On machines without either provider the import fails as soon as the sheet is opened, and that also blocks any automated test of these screens on a plain build or test machine. Importing an .xls sheet should work without those Office data providers installed. Column headers, blank cells and first-sheet selection should behave as they do today, so users and existing import sheets see no difference.

Right now this form builds a System.Data.OleDb.OleDbConnection with a Jet 4.0 connection string. It then checks the registry for Microsoft.ACE.OLEDB.12.0 under ClassesRoot, falls back to the Jet Excel engine key under LocalMachine, and uses Jet again if the registry lookup throws. After opening the connection it passes it by ref to CExcelConnectionDetails to get FirstSheetName. It fills oDsExcelClone's "EXCEL_SHEET" table through an OleDbDataAdapter with a SELECT on that sheet, and falls back to [Sheet1$] if that fails. Every step depends on a COM provider being registered. Where none is registered, Open or Fill throws and the import is dead. That is the real cause: the provider, not the parsing logic.

I could rewrite each import screen to read the workbook directly, or require ACE on every machine that runs the app or its tests. Rewriting touches a lot of code that derives headers from the first row and strips blank columns, and any of that could shift. Requiring ACE brings back exactly the dependency I want gone. Instead I want a small set of types under an ExcelOleDb namespace, named OleDbConnection and OleDbDataAdapter, that these screens can use in place of the System.Data.OleDb ones. Then each consumer only swaps its using directive. This form and at least two other files that import System.Data.OleDb get the same one-line swap.

There is one catch in this file. The fields oOledbExcelConnection and oOledbExcelAdapter, and every `new` of them, are spelled with full System.Data.OleDb names, so a changed using line alone would leave them pointing at the old provider. Every one of those needs to become the short name so it resolves to the replacement. I also have to check that CExcelConnectionDetails takes the new connection type by ref and still reports FirstSheetName. Otherwise the try block will always fall into the [Sheet1$] catch, and that catch fails for sheets with any other name.

The connection strings keep their provider names and Extended Properties. The replacement has to accept those strings, pull out Data Source, and honour what the screens rely on. HDR=NO means the header row comes back as ordinary data, which the header-assignment logic below expects. IMEX=1 means cells come back as text. The registry probing can stay as it is; it only picks which string to pass, and the replacement should treat all of them the same. Empty cells should reach the DataTable as DBNull, as OLE DB gives them, because the blank-column removal depends on that. Fill(DataSet, "EXCEL_SHEET") and Open must keep their signatures.

The first-sheet path needs care. Test sheets, and plenty of real ones, are not named Sheet1, so the replacement must report real sheet names in the form the SELECT uses and parse "SELECT * FROM <name>" back to a sheet. I should also check any other OleDb members the other two files use, such as command or schema calls, since the replacement has to cover them too.

Tests should build .xls files on the fly (NPOI's HSSFWorkbook works for this) with a sheet named something other than Sheet1. They should drive InitializeExcelClone and the auto-link and import handlers through reflection, on a machine with no Jet or ACE. They should pin down four things: the first sheet is found by name, the header row arrives as data so columns link by caption, empty cells stay empty, and text values such as part numbers and serials come through unchanged. The attribute import and the Excel part edit path need the same coverage.